The tab control that holds the historical reports screens is named with a typo, "Historival" instead of "Historical", in its control name and in its selection-changed handler. The misspelling appears wherever the code switches between the report list, path settings and report view tabs. That makes the name hard to search for and easy to mistype, and it looks sloppy to anyone reading the code. Please correct the spelling everywhere the control and its handler are referenced. The screens, tab order and navigation between them must behave exactly as they do now.

The main window code drives the historical reports area through a tab control called tabControlHistorivalReports. The code sets its SelectedIndex in several places. Index 0 shows the report query, index 1 the path settings, and index 2 the report view. This happens when loading a report from a file, when reset logic returns to the first tab, in buttonPathSettings_Click, in buttonGetReports_Click, in buttonSeeReports_Click, and before a report's HTML is navigated into webBrowserHistoricalReports. The handler tabControlHistorivalReports_SelectionChanged forwards to reportTabChange, which switches on the same SelectedIndex. The only problem is the misspelled identifier. Nothing is functionally broken.

I'm renaming the control to tabControlHistoricalReports and its handler to tabControlHistoricalReports_SelectionChanged. I'm not adding an alias or wrapper property that keeps the old name alive. That would leave both spellings around and defeat the point. The change is purely a rename, so every index value and every condition stays as it is. The == 0 check in buttonGetReports_Click, the case 0 and case 1 grouping in reportTabChange, and the assignments of 0, 1 and 2 all remain identical.

Because this is WPF, the control's field almost certainly comes from an x:Name in the window's markup, and the SelectionChanged event is probably wired there by handler name. Those markup attributes have to be renamed to match. If the x:Name stays old, the code-behind references won't compile. If the event attribute still names the old handler, the build fails with a missing-method error. If the event is wired some other way, the event could silently stop firing, and then reportTabChange would never run on tab switches. I also need to check for any remaining references to the old name in styles, bindings by ElementName, or other code before calling it done. A project-wide search for "Historival" should come back empty.

Verification is mostly the build succeeding, plus a manual pass. Clicking the path settings button should land on tab 1. Get Reports on tab 0 should load and show the report. On any other tab, Get Reports should return to tab 0. See Reports should jump to tab 2. Opening a report file should show the view tab. Each tab switch should still trigger reportTabChange, which confirms the event hookup survived the rename.